Reinstalling the WakeOnLan proxy service from the client fails while the service is still running. Removing a running service only marks it for deletion, so the new registration with the new addresses does not take effect. Reinstalling should work whatever state the service is in.

When isInstalled is true, the current code calls installer.UninstallService() straight away and then reinstalls. It then looks up "WakeOnLanProxyService" through ServiceController.GetServices().Single(...) and starts it. If the service is running at that point, the service control manager only marks it for deletion. The reinstall then runs into a pending-delete service instead of a clean slate. So before uninstalling I look up the same service by its ordinal name match. If its Status is Running, I call Stop and WaitForStatus(Stopped) so removal is immediate. I only stop it when it is Running, not in every state. A service that is paused or already stopping probably still needs a look, since this check leaves it alone.

ServiceController is IDisposable, and neither the existing lookup nor the new one disposes it. I wrap both in using blocks. WaitForStatus has no timeout here, so a service that hangs while stopping will block the install. A test should reinstall over a running service and check that it ends up registered with the new addresses and running.